On the statistics page, tapping an entry in the condition list does not show that condition's data. The data view keeps showing the earlier condition, or nothing. Selecting a condition should show the data for that condition. This matters because users cannot inspect individual conditions.

Today ConditionListview_ItemSelected only calls UpdateConditionDataView(false). It never records which condition was picked, so m_condition_index stays at whatever it held before, which starts at -1. UpdateConditionDataView probably relies on that index to choose the data it shows. If so, the view is redrawn for the wrong condition or for none. The fix is to set m_condition_index from the selected item before the update, using m_conditionNames.IndexOf(e.SelectedItem as ConditionName). I prefer this to handing the item straight into the update method, because other code probably reads m_condition_index too, and this keeps one source of truth.

m_conditionNames is readonly but declared without an initializer. Unless a constructor assigns it, which I still need to check, the new IndexOf call could hit a null list, so I give it an empty list at the declaration. A deselect event or an item not in the list makes IndexOf return -1, and UpdateConditionDataView must tolerate that. A test should select the second condition and check that the view shows that condition's data.